The chart classes' InitializeText overrides cast ResourceSet.GetString results to string even though GetString already returns a string. This clutters the code and is used inconsistently across the charts. Drop the needless casts everywhere so the text setup reads uniformly. Chart behaviour must not change.

In this chart's InitializeText, HeaderText, part of HorizontalAxisTitle and VerticalAxisTitle are filled from ResourceSet.GetString, and most of those calls are wrapped in (string). GetString already returns string, so the casts do nothing. They are also inconsistent, because the "Col" and "L1" lookups in the same expression are not cast. Other chart classes have the same pattern, and some of them even mix cast and uncast calls side by side. The fix is to remove the casts rather than, say, add them everywhere for symmetry, because the casts carry no meaning. The compiler output stays the same.

A null from a missing key stays null either way. In the concatenated horizontal title, + treats null as empty, as it did before. Nothing else moves: the Direction.Z assignment and its comment stay as they are. The sibling chart with the same layout, which uses "Xch", and the other InitializeText overrides need the same cleanup. A test only needs to confirm that the titles and header match the resource values as before.